The mBoundaryType enum carries thirteen lower-case aliases on top of its six real boundary types. Names like velocity, symm, inlet, velInlet and pressureout all map onto VelocityInlet, VelocityProfile, Symmetry or PressureOutlet. Because of this, one boundary kind is spelled several ways across the components. The spelling also hides which kind is meant: inlet and velocityinlet both mean the UDF profile inlet, not the uniform one. I want the enum reduced to the six names ToFluent knows, with every component using those names. Behaviour must stay the same.

Right now the boundary component keeps crtMode defaulted to mBoundaryType.wall. It switches on outflow, pressure, symm, velocity, velocityWithUDFProfile and wall. Its context menu passes those same lower-case names into CL_1, CL_1withUDF, CL_wall and CL_0. The enum defines each alias as equal to one of the six members: velocity and velocityinletuniform equal VelocityInlet, velocityWithUDFProfile, velocityinlet, inlet and velInlet equal VelocityProfile, and so on. A switch over aliases works because each alias is just the underlying integer. The problem is readability and consistency, not runtime behaviour.

The confusing part is the inlet family. velocity means the uniform VelocityInlet, but velocityinlet and inlet mean VelocityProfile. Anyone reading the box-domain component, where sumbox_inlet uses velocityinlet and sumbox_inlet_uniform uses velocityinletuniform, has to check the enum to learn which is the profile. The solve components filter Comps by inlet or velInlet to find the profile boundary for the UDF and for Cp. That only reads correctly once you know those names mean VelocityProfile. Deleting the aliases and using the six real members removes the guesswork.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive. Nothing outside this solution should depend on them, since an enum alias compiles to the same value and any stored or serialized data would hold the integer or the canonical name. That is probably true, but it still needs a look wherever enums get serialized by name. So I remove them outright and let the compiler find every use. The enum doc comment that mentions the aliases goes as well.

In this component the mapping is mechanical. outflow becomes Outflow, pressure becomes PressureOutlet, symm becomes Symmetry, velocity becomes VelocityInlet, velocityWithUDFProfile becomes VelocityProfile, and wall becomes Wall. This applies to the crtMode default, the switch cases and the menu lambdas. The summary on CL_1withUDF names the velocityWithUDFProfile case, so it needs updating too. Each menu entry has to keep reaching the same case. "velocity inlet" must stay on the uniform VelocityInlet path that reads inputs 2 to 4. "velocity inlet With UDF" must stay on VelocityProfile, which reads the profile at input 2.

Other files need the same treatment. The structure and box components build walls, symmetry sides, a pressure outlet top and the two inlet variants. The obsolete and current solve components filter for the profile inlet, and each of those comparisons becomes VelocityProfile. One comment about velInlet boundaries there should be reworded. The test that asserts the aliases equal the six types can no longer compile, so it goes. The existing test that matches BoundaryCond_VelocityInlet against mBoundaryType.VelocityInlet already uses canonical names.

For testing, a switch-based check per menu mode would pin that each mode yields the expected boundary condition type and colour: Aqua for outflow, DarkGreen for pressure, DarkMagenta for symmetry, DarkOrange for velocity, DarkViolet for the UDF profile. It should also confirm that the solve components still pick up a VelocityProfile inlet created by the box component when a roughness is given. Since the integers are unchanged, behaviour should be identical, and a clean build is the main signal.